On a voucher, the serial-number and lot dialogs open without blocking, and the code checks whether they were accepted right away. Nothing entered is ever applied. The dialogs should wait for the user to press OK or Cancel, and only an OK should carry the rows back.

Today each of the two places opens frm1 with Show(), then reads frm1.DialogResult on the very next line. Show() returns at once, so at that moment DialogResult is still at its default, never DialogResult.OK. The branch that picks up the rows never runs, and the form stays open with nothing watching it. The dialog classes now come from a shared DetailForm base: its OK button sets DialogResult = DialogResult.OK and its Cancel button is bound to DialogResult.Cancel. That design only works for a modal caller, so I switch both call sites to ShowDialog().

I could keep Show() and handle FormClosed instead, but the code around each call expects to run straight after the dialog closes, so a modal call is the smaller fix. The second site has mode 'U' in it; there the base form disables OK, so only Cancel closes the dialog. Tests should check two things: OK pulls the edited lot and serial rows back into the voucher, and Cancel or a mode 'U' view leaves them as they were.